This strategy script is cluttered with casts the compiler does not need. Every UI update marshalled through the chart's dispatcher wraps its lambda in an explicit delegate cast. Numeric values passed to the up/down controls, read from the bar series, or used to build the text-size result are cast to double when they already convert on their own. The noise makes the UI and order-handling code harder to read and review. I want these redundant casts gone. The strategy must still compile and behave exactly as it does now, with no change to what the buttons, counters or logs show.

Throughout the strategy, UI work goes through ChartControl.Dispatcher.InvokeAsync. The lambda is always cast to Action first, for example when resetting the background of the bOnOffL and bOnOffS buttons to ofBc, when calling changeUD("nudAmmo", ammo), when calling DoubleCheckButtons, when clearing bSellLine and bBuyLine after waitSell or waitBuy, in the loop over the but dictionary, and in the block that runs after the chart grid is found. There are also double casts in a few places: the GetHigh and GetLow results used for realTimeHigh2 and realTimeLow2, the values ammo, sQ, sS, sT, tQ, tS and tT passed to addUD, and the text-layout metrics width and height passed to System.Windows.Size.

None of these casts changes behaviour. Each dispatcher lambda has a statement body that returns nothing, so it cannot convert to the Func<TResult> form of InvokeAsync. The only candidate is the Action form, and the compiler picks it without help. The try block at the chart-grid setup is the one whose whole body I need to re-read to confirm nothing in it returns a value. If it did, dropping the cast would move the call to the generic overload. I'll leave the extra parentheses around each lambda as they are, since they are harmless and removing them adds nothing to this cleanup.

On the numeric side, the ammo and position fields are probably integers, and int converts implicitly to double. The Metrics width and height are floats, which also widen implicitly to double, and System.Windows.Size only takes doubles anyway. GetHigh and GetLow on the bar series should already return double, so those casts are identity conversions. I'll confirm the return type rather than assume it.

The main risk is overload resolution on addUD. If it has an overload taking int as well as one taking double, removing the cast would send these calls to the int version, which could set up the control differently, for example with a different value type or increment handling. I need to check addUD's signatures before dropping those casts. If there is only a double parameter, the change is purely cosmetic. The same applies to changeUD, though that call was never cast, so it stays as it is.

I could instead swap the lambda casts for explicit new Action(...) wrappers, or give them a DispatcherPriority argument to make the overload obvious. Both keep the noise and add arguments the code doesn't need. Leaving out the cast lets the compiler bind the only valid overload. Nothing else in the project needs to change, because every call site keeps the same target method and argument types at runtime.

For verification, the strategy should compile with no new warnings. Its runtime behaviour should be identical: the on/off buttons turn ofBc when a side is disabled, nudAmmo shows the reset ammo value, the volatility checks compare the same highs and lows and log the same strings, and the text-measurement helper returns the same size. A quick manual run on a chart, toggling the buttons and letting the ammo logic fire on both the long and short sides, should cover each dispatcher path.